Several tests in the game's test class drive the game with unbounded loops that wait for an arrow to reach a position, for a particular arrow to show up, or for a "miss" sound to be recorded. If the game never reaches that state, because of a regression or because the arrow being watched has already been destroyed, the test spins forever instead of failing, and the whole test run hangs. The waiting loops should give up after a bounded number of steps and fail with a clear assertion, so that a broken game yields a red test and not a stuck build.

Today Hasta, TeclasFueraDeLaZonaNoPuntuan, DownSoloPuntuaConUnaPulsacionNueva and the lives test all spin on conditions with bare while loops around Juego.Linea. None of them has a ceiling. The wait for "miss" in the sound log and the wait for an arrow named "logicaflechadown" depend entirely on the game behaving. Two of the loops are also fragile in another way. TeclasFueraDeLaZonaNoPuntuan re-reads Primera() on every pass, so if the front arrow is removed, the loop silently starts tracking the next one. The down-press loop keeps reading the position of a flecha that may already be gone from Engine.Objects.

I plan a single helper, Mientras, that takes a condition and the keys to press. It plays lines while the condition holds, up to a hundred iterations, then asserts that the condition is false and returns the last screen. Returning the screen lets the miss-counting test keep its StartsWith("nivel 1") check on pantalla. Its initial value becomes null, so a loop that never runs cannot pass off an empty string as a screen. One helper keeps all of the bounds consistent, which beats scattering counters through each test. The search for a down arrow is different because each step calls Hasta twice, so it cannot go through the helper. It gets its own cap of 60 and then asserts that the arrow it found really is "logicaflechadown".

For TeclasFueraDeLaZonaNoPuntuan, I capture the arrow once and loop only while it is still in Engine.Objects and its x is above 2.7f. The final Assert.Contains then checks that same arrow rather than whatever Primera() happens to return afterwards. The down-press wait gets the same guard against an arrow that has already been removed. Without the Contains guard, a destroyed arrow could hold its old position and keep the condition true until the cap is hit, so the guard is what lets these loops stop as soon as the arrow goes away.

Edge cases: if a condition is already false when the helper is called, the loop runs zero times and the helper returns null. None of the current callers use the screen except the miss loop, and that loop always needs at least one line to produce a new miss. The tests should still pin down the same behaviour as before: no score outside the zone, no score for a held down key, and the level screen until the third miss. The difference is that a game stuck in a wrong state now fails the assertion instead of hanging.